Snapshot trees do not expose a snapshot's description or creation time, so clients cannot show or filter snapshots by them. Snapshots also cannot be deleted: neither one snapshot nor all of a VM's snapshots. Add these properties and operations to the bindings.

The meta-type class for the snapshot tree in VmomiSupport.MetaTypes.Vmomi.Vm offers typed property paths such as Vm, which build a path from _Path, _Resolver and the server-side name. There are no paths for "description" or "createTime". The data class in Vmomi.Vm is gaining Description and CreateTime, filtered as those names, so the meta type needs matching entries. Otherwise property-collector filters cannot reach the new fields. Both are plain values, not containers, so I'll return a QuabeVia.PropertyPath carrying typeof(string) and typeof(System.DateTime), not a nested meta-type like Vm.

Alongside this, Snapshot gains Remove(removeChildren, consolidate) and VirtualMachine gains RemoveAllSnapshots(consolidate). Each needs a MethodName registered through its MethodNameProvider and both sync and async wrappers. consolidate stays an optional bool?. A test should check that the two paths resolve to "…description" and "…createTime" with the right types, and that the new method names are non-null after static initialization.